The LandXML export code still calls the unit conversion helpers through the `Alrinor.Sprout.Math.Units.Extensions` class. Those helpers now live on `UnitExtensions`, so the export layer no longer lines up with the units library it depends on. The converters for distance, latitude, longitude and raw angle need to resolve against `UnitExtensions` again. Exported values have to come out in the requested linear or angular unit exactly as they do today, with no change to what any caller sees.

In this file, each of the small static wrappers (`ConvertDistanceToUnit`, `ConvertLatitudeToUnit`, `ConvertLongitudeToUnit`, `ConvertRawAngleToUnit`) forwards its value and unit to a fully qualified `Alrinor.Sprout.Math.Units.Extensions.ToXInUnit` call. The helper class is now `UnitExtensions`, so the fix here is a rename. I'll keep each call fully qualified as `Alrinor.Sprout.Math.Units.UnitExtensions.ToXInUnit`. I won't fold them into bare names. That keeps the wrappers unambiguous, and it keeps them readable next to the other export files, which get the same treatment.

I'm also adding `using static Alrinor.Sprout.Math.Units.UnitExtensions;` at the top of the file. Other export files call these helpers as extension methods, for example `value.ToDistanceInUnit(unit)`. The static import puts `UnitExtensions` in scope consistently across the export classes. This file itself mostly uses qualified calls, so here the import mainly keeps the files uniform. The wrapper signatures and the parameters they pass stay the same, so the setters that use them shouldn't notice.

The wider migration needs a few more changes. The HeXml18 export gets the same rename. In the geodetic coordinate builders, latitude and longitude currently go through the distance helper with an angular unit; they should call the latitude and longitude helpers instead. The traverse distance call should use `ToDistanceInUnit`. Any remaining bare `Extensions.` references still need to be found. A test should convert known values through each wrapper, for distance in metres and feet and for angles in degrees and radians, and check that the exported numbers match the library helpers directly. The geodetic lat/lon output deserves its own check, since the helper it calls is changing.